The table definitions for the line-integration tables declare each column's type through the nested DataField.FieldTypeKey enum, with values such as KEY_INT, KEY_DATE and KEY_NONE. The project is moving column typing to the standalone DataFieldType, and these definitions still use the old form. They need to express the same column types in the new form. Text columns such as the STATUS, REGUSER and DESC fields are currently marked KEY_NONE. They should be typed explicitly as strings instead of untyped. Column names, their order and which fields are included in TableFields must not change.

This table definition declares a set of static DataField fields for LINEINTEGRATIONDT. Each one is built from a column name and a DataField.FieldTypeKey value. The ids, the section columns, LID_INTEGVALUE and FL_UPDONLYSTATUS use KEY_INT. LID_DATE and LID_REGDATE use KEY_DATE. LID_STATUS and LID_REGUSER use KEY_NONE. The nested key enum is being replaced by DataFieldType across the sibling definitions, so this file has to move with them or it will drift from the rest.

The mapping is direct. KEY_INT becomes Int and KEY_DATE becomes Date. KEY_NONE is the one judgement call: both columns that use it here are text-like, a status flag and a registering user. The sibling definitions map every KEY_NONE to String, so I do the same here for consistency. One option is to keep a matching "none" member in the new type, but that would keep the vague meaning that this change is meant to remove.

Field order and names stay as they are. The summary comment notes that initializers run in textual order, so I only swap the type argument and touch nothing else. FL_UPDONLYSTATUS still stays out of TableFields, as its comment says. Some doc comments elsewhere still say KEY_DATE, KEY_INT or KEY_NONE. Those probably need rewording later, but in this file I change only the constructor arguments. I still need to check that the DataField constructor accepts DataFieldType, and that any code that switches on the old key probably also handles String. For example, SQL value formatting for text columns should behave the same as it did for KEY_NONE.

A test should build each field in this definition and check its name and its DataFieldType. STATUS and REGUSER should map to String, the two date columns to Date, and the rest to Int. The test should also check that TableFields keeps the same column set and order, with FL_UPDONLYSTATUS still excluded.